The duplicate-load check builds its SQL by hand-escaping the current company's MC value and pasting it into the query text. That is fragile: a value with quotes or other unusual characters depends on the escaping being right. The query helper offers no way to pass values separately. I want values like the MC passed alongside the query text, without breaking existing callers.

Right now `get_dt` takes only a query string and fills a DataTable through a `MySqlDataAdapter`. A failed query comes back as an empty table and the error is reported. `duplicatePossible` runs `frmELNEBEX._MC` (or "" when null) through `MySqlHelper.EscapeString` and concatenates it between single quotes in the WHERE clause. It works, but it relies on manual escaping and puts data into the SQL text. The helper has no other way to take a value. The fix belongs in the helper, so other queries can use it too.

I'll give `get_dt` a trailing `params MySqlParameter[]` and add them to the adapter's `SelectCommand.Parameters` before filling. Using `params` means every existing one-argument call still compiles and behaves the same, because an empty array adds nothing. Then `duplicatePossible` can use `@MC` in the query and pass `new MySqlParameter("@MC", frmELNEBEX._MC ?? "")`. I keep the null-to-empty fallback so a missing MC still matches nothing rather than binding DBNull. One edge case: a caller explicitly passing a null array would probably make `AddRange` throw outside the try block. No current caller does that. A test should confirm that an MC containing a quote or backslash still finds its duplicate loads, that a plain MC returns the same load numbers as before, and that an existing parameterless `get_dt` call is unaffected.